On the schedule screen, the "notify" action can crash the app in two ways. If the user leaves the screen or rotates the device while notifications are still being sent, showing the result toast can fail. If Android recreates the notify dialog, for example on rotation or after process restore, the app crashes. Sending notifications should survive these lifecycle events.

Right now the notify menu item opens a NotifyDialog with an async callback. The callback shows a progress dialog, awaits _scheduleService.SendScheduleChangeNotifications and then shows a Toast using the fragment's Context. That Context is read after the await. If the fragment has detached in the meantime, it is probably null, and Toast.MakeText then fails, in either the success branch or the catch branch. I will read Context.ApplicationContext once, before the await, and use it for both toasts. The application context outlives the fragment and is all a Toast needs. The progress dialog keeps the original Context because it is created before the await. Dismissing it after detach still needs a look.

The second problem is NotifyDialog itself. It only has a constructor that takes an OnConfirmDelegate. When Android restores a DialogFragment it uses a parameterless constructor, and there isn't one, so I will add an empty one. A restored dialog will have no callback, so confirm needs to tolerate a null delegate. I still need to check whether that code already guards against null. A manual test should rotate the device while the dialog is open and also during the send.